The weir-type enum (EWehr) carries many alias names for the same values, such as Queranstroemung, Trapezwehr, Wehr and Ueberlauf, collected from the SWMM, Extran and ISYBAU formats. Code matches on these interchangeably, which is confusing. Each weir kind should have one canonical name, and every caller should use it.

Today EWehr defines the real members, such as Querwehr, Seitenwehr, Dreieck, Trapez, APWEHR and Schuetz. After them comes a block of aliases that map onto those values: Rechteckwehr, Trapezwehr, Queranstroemung, Transverse, Leistenueberfall, QRechteckfoermig, Seitenanstroemung, Seitenueberfall, SeitlicherLeistenueberfall, Dreieckswehr, VnotchTriangel, TrapezoidalPlanum, QTrapezfoermig, Wehr and Ueberlauf. Because the aliases share numeric values, a switch can name either form, and readers cannot tell whether two names mean the same weir kind. The SWMM writer, for example, switches on Dreieckswehr, Queranstroemung, Seitenanstroemung and Trapezwehr. The same alias pattern appears in other enums, such as the profile types, so I am cleaning those up alongside this one.

I am removing the alias block rather than marking it obsolete, so the compiler flags every remaining use. Each of those uses then has to move to its canonical member: the SWMM writer, the ISYBAU import and export, and the HE6 mappings, which I still need to check. Numeric values stay the same, so persisted data is unaffected. Any string parsing through Enum.Parse on the old names would throw, so that needs a look. Tests should check that each external weir keyword (V-NOTCH, TRANSVERSE, SIDEFLOW, TRAPEZOIDAL) round-trips to the right member.